In two places the air-temperature handling for percentage display parses the air display string into a local called `tmp`. That name doesn't say what the value is, so the code is harder to read and maintain. Give the variable a name that says what it holds, and keep the behaviour exactly as it is.

When `obj.display_percentage` is set, both result-building blocks try to parse `result.Air.display_string` as a double into a local named `tmp`. On success they assign it to `rez.air_temperature`, and otherwise they fall into an else branch. The logic is fine, but `tmp` hides that the value is the air temperature as displayed. The same pattern appears twice, so I rename it to `displayed_air_temperature` in both places to keep them consistent.

I could pull the parse into a small shared helper, since the two blocks are nearly identical. That would widen the change beyond readability, though, and the else branches may differ in ways I'd have to check first. So I keep this to a plain rename. The variable is declared inside each if-block, so the new name shouldn't clash with other locals there, though I'll confirm that when compiling. Behaviour is unchanged, so the existing tests should pass as they are. A check that a numeric display string still ends up in `air_temperature` is enough.